Each test class in the test project carries its own copy of the app start-up set-up, and these copies have drifted apart. The planning tests also build their own synthetic terrain in Idaho and their own navaid writer. One planning test already swaps in the sample's terrain mid-test by reaching into private elevation fields. Because the program keeps its state in statics, the result depends on which class runs first. I want every class to start the app the same way, to fly over the sample's geography, and to leave no terrain behind for later tests.

Today the planning tests have their own `Setup` that initializes `Constants` from a temp "plroot" folder, resets the elevation folder by reflection, builds the alert settings, makes the map, GPS and `AppLogic`, and so on. The flight-plan jobs tests and the route-profile tests each have a near copy of this, and the copies differ in details. For example, the route-profile copy creates the user folder and sets `FboDir`, while the planning one sets `StaticDataDir` from `DataDir` and builds alerts. Whichever class runs first decides the statics for the whole process. So a test can pass or fail depending on the order, or miss a folder another class would have made.

The terrain is a second source of coupling. `WriteTerrain` hand-encodes a level-0 elevation file with a 6000 ft ridge near 43.5N 112W and leaves it in place. It relies on being "away from the places other tests use". The profile-ahead test then wants the sample's ridge instead. To get it, it pulls `_mapArray` out of `ElevationService` by reflection, disables and reloads every level, writes `Servers.SampleGeography`, and afterwards deletes the files. Two terrains therefore fight over one data folder, and the cleanup lives inside a single test.

My plan is a shared static `TestSetup` class that everything delegates to. `StartApp` merges the copies into one superset, so the result is the same whichever class arrives first. `WriteTerrain` writes the sample's elevations and reloads the maps. `RemoveTerrain` undoes that. A helper `WriteNavaids` takes (id, lat, lon) tuples. I could instead keep the Idaho ridge and add the sample's terrain beside it. Using only the sample's geography is simpler, though. The profile test already depends on it, and the Servers sample is what the start-driven host tests run against anyway. `TestSetup` also carries `Host` and `NewWork` for those tests.

In this class, `Setup`, `WriteTerrain` and `WriteNavaids` become one-line delegations. `Ridge` now comes from `Servers.SampleGeography.Ridge`, and `Ground` and `Height` are no longer needed. The navaids have to move onto the sample's area. ALF, BRV and CHL go in a north-south line at 121.7W over flat ground east of the ridge. RNO, RMD and RSO go at 122.12W, and RMD at 37.56N sits inside the ridge band of 37.527N to 37.593N, 122.22W to 122.02W. The RNO and RSO ends must lie far enough out that the leg crosses the ridge. The winds region "over the navaids" must still cover these new positions; I need to check that, and any expected headings or distances in the job 13 and 24 tests. The profile-ahead test loses its reflection block and simply calls `WriteTerrain`. Its `finally` keeps restoring the aircraft state but no longer deletes files.

`Dispose` already reinstalls an empty winds folder. It now also calls `TestSetup.RemoveTerrain`, so no later test inherits the ridge. Because xUnit creates an instance per test, this runs after every test, including those that never wrote terrain, so `RemoveTerrain` must tolerate missing files. The flight-plan and route-profile classes need the same trimming to call `StartApp`. Any of them that depended on its own folder prefixes or on the Idaho data needs a look.

The tests should pin down three things. A route over the RNO–RSO line sees the sample's `Ridge` height, while the ALF–CHL line sees flat ground. The profile-ahead test still draws the ridge in the critical colour. After `Dispose`, a fresh class sees no terrain and no winds. Running the classes in different orders should give the same results.